The MyTeam test for holding a monster only checks that the info panel opens and shows the name of the default monster. It never shows that a monster's saved level and attack bonus reach the panel. A separate info-panel test covers this, but it drives a private method through reflection. The wanted test reaches the same checks the way a player does, from a real MyTeam save.

Today HoldingAMonsterOpensItsInfo opens MyTeam with the default team and checks only that TutPokiInfo scales from 0 to 1 and reads "Leafy". The real check of level, bonus, the seen colour and the slot locks sits in PokiInfoTests. That test invokes TutPokiInfo.SetValue by reflection on a listPokidex entry whose Level and BonusAtk it changed in memory. That skips the path MyTeam actually takes. I want to move that coverage here and drop the reflection test. I will build the team with Drippy, leave MyTeam, and set "level" to 3 and "bonusAtk" to 5 on Drippy's element in DataManager.docPoki. Then I come back in with "click btnMyTeam", "wait 1", "click btnWater", so the list is probably rebuilt from the save, and hold the item.

The test should pin txtName, txtLevel, txtAtk and txtHp as "Drippy", "3/20", "18+5" and "220". It should pin imgPokiStart as white, because a monster shown outside the Pokidex counts as seen. It should also check that btnPos3 is inactive while btnPos2 stays interactable, since Drippy's line has two members. I rename the test to say it covers the saved level and bonus. Along with this, shared battle setup moves into a Harness.Battle helper, and a few overlapping tests go.